The axis-handling code is out of step with the input enums. The setup loop that pairs triggers and rudders checks each axis config's AxisType against a value from the event-type enum instead of the axis-type enum. The "no event attached" sentinel for script axes also needs to follow the enum naming being settled across the project. Joystick axes should be picked up for pairing, and script axes should still be recognised.

When building the trigger and rudder pairing, the loop over activeJoy.axisCfgs filters with `axisConfig.AxisType == EVENT_TYPE.AXIS`. That compares an axis type against a member of an unrelated enum, so the check does not express "this is a joystick axis". The correct test is `AXIS_TYPE.JOYSTICK`. The enum of input kinds (KEYBOARD, JOYSTICK, MIDI, VOICE) is gaining a NONE member. Trigger direction is moving from `nix` to `NONE`. So "NONE" is becoming the general empty value for those enums. The "no simulator event" value of EVENTS is probably being renamed to NO_EVENT, which keeps it distinct and readable. Every `EVENTS.NONE` here has to follow.

Script axes are told apart only by `attachedEvent == EVENTS.NONE`, and that test appears in three places: the on-change path, the non-paused polling path, and the custom-event-name trigger path. All three must switch together. If one is missed, a script axis in that branch falls through to the simulator-event path. That would lose the rounding and the duplicate-script queuing. I'll search the rest of the project for remaining uses of the old names. A test should show three things: a joystick axis with a combinedKey is paired; a non-joystick axis is skipped; and an axis whose binding yields no event is still queued as a rounded script value in each mode.